The Modbus TCP client's public transaction methods take a port argument, but it is silently ignored: every connection goes to whatever the Port property already holds. Callers who pass a port expecting to reach a device on a non-default port end up talking to the wrong endpoint. The port given in each call should be honoured, including reconnecting when only the port changes.

Right now BeginTransaction takes only a target IP. When no client exists it creates a TcpClient and records the IP. When a client already exists, it reconnects only if the IP differs. The connect step then uses the Port property. The comment there admits that the Port parameter of the public methods never reaches this path. So a caller switching to another port on the same host keeps the old socket. I'll give BeginTransaction a TargetPort parameter and have both call sites pass the method's Port argument. The existing-client check becomes "IP differs or Port differs", so the connection is closed and reopened. Before the connect step I store TargetPort into _port, so the existing Port-based connect logic picks it up. I then drop the outdated comment.

I still need to check that the Port property is backed by _port. I also need to check whether its setter has side effects, such as closing the connection, that would clash with assigning the field directly. Tests should cover three cases: two transactions to the same IP with different ports open two connections, each to the port passed in; same IP and same port reuse the socket; a first call with a non-default port connects there.